After the date changes, the next update builds a fresh calendar, and fiscal-year rules such as "duedate:this:fyear" then fail or misbehave on it. The same happens when the fiscal year start option is changed. Fiscal rules should keep working on a new calendar and follow a new fiscal start at once.

Today f_FYearMonth and f_FYearDay index i__FYearMonths and i__FYearDays with Utilities.o_Options.FYearIndex whenever options exist. The old comment admits this relies on the arrays having already been filled by a read of FYearHighestIndex. A calendar created anew, for example AutoMarkers.o_Calendar being replaced after the date changes, has never had that read, so the index can fall outside arrays that are probably empty. I make both functions read FYearHighestIndex inside the condition, which loads the arrays, and fall back to a start of 1 (January, day 1) when FYearIndex is greater than that highest index. Using OrElse keeps the Nothing check first, so options are never touched when absent.

In clsOptions, the FYearIndex setter also needs to destroy the calendar before refreshing it, so that a changed fiscal start takes effect immediately. A test should replace o_Calendar with a new clsCalendar, run Active, and check that no dialog appears and that a due-today topic still gets its fiscal marker.